The presentation features (plan, 3D/VR, heat map, cross-section, long-section, viewpoint and breakdown-structure presentations) are not available once the application has started. Their tools, option sub-tools and ribbon controls do not appear, saving a presentation or its window is not offered, and opening a presentation task has no window to show it in. The 3D opener, for example, fails with "Window definition for VR not found". Startup should make all of this available, so that each presentation tool can create its task in the active model and open it in the right window.

At the end of its setup, the startup code registers the laser-data import adapter and reader, registers the conversion command and loads the server entities. It does nothing for the presentation tools. The openers look up their window definition through the window manager when they run. VRPresentationOpener asks FindWindowDefinitionByType for the Window3D definition and throws InvalidOperationException if it gets null. So the window definitions have to be registered first. I'll call BeldalioCreator.RegisterWindowDefinitions on application.UI.WindowManager before any tool is registered.

Next I build one array of the seven ComprehensiveTool instances and loop over it. Each tool is registered with application.ToolManager. As the comment says, registering a tool also registers its opener with the task-performer registry. Every entry in the tool's SubTools is registered as well, because I don't expect the tool manager to pick up children by itself. Each tool also gets a ToolAction named after its type name, so the commands have stable identifiers. The ribbon option controls get the same treatment in a second array, and each is registered with the tool manager. This covers max zoom, shader opacity, web image resolution, baseline, section interval and width, cross- and long-section depth, and breakdown task. Two loops over arrays keep the registrations in one place, where sixteen separate near-identical statements would be harder to read.

Two actions remain. SavePresentation is registered by its type. SaveWindow is probably not public, so I get it through the assembly of SavePresentation with Assembly.GetType and its full name. The catch is that GetType returns null if the type is renamed or moved, and registration would then fail at startup rather than at compile time. I accept that, but the test should cover it.

Some changes elsewhere go with this one. The tool options move from the ToolOptions namespace to SubTools, next to the new sub-tools such as MaxZoomLevelTool, and their users update their using directives. The edit-volume opener currently loads its interaction controller with Type.GetType on an assembly-qualified name, which returns null when that assembly isn't loaded. It should construct EditVolumeInteractionController directly. Tests should run against Start.Application and check several things: exactly one instance of each tool is in ToolManager.Tools, and every sub-tool is registered. Running a tool on a model saves a presentation task that shows only the selected feature types. A window of the right type opens, with its Tag equal to the task identifier. Sub-tool options start from their defaults.